The form's attachment size check gives wrong results. Attachments each under 5 MB get rejected once their combined size passes the limit, and the size estimate is rounded down. Each uploaded file should be checked on its own against the 5 MB limit, using an accurate size.

Right now the loop picks out visible attachment controls by testing `o.Attachment.ToString()`, which says nothing about whether file data is actually present. It then computes `FileDataBase64.ToString().Length / 4 / 1000`. That is integer division, so the result is truncated before it reaches the double, and `Math.Ceiling` has nothing left to round. It then adds three times that value to `sizeKb` and compares the running total against 5000. So several small files together trip the "Size of upload file should be less than 5 MB" alert even though no single file is too big.

I'll filter on `Attachment.FileDataBase64` being non-empty instead. I'll divide by `4.0` so the ceiling works on a real fraction. I'll compute a per-file `fileSizeKb` and compare that against 5000. I'll keep `sizeKb` accumulating in case later code probably relies on the total, but that still needs a look. Tests should cover a file just over the limit, several files each under 5000 KB whose sum exceeds it, and an attachment with empty base64, which should be skipped.